In GatewayManager, the touchline request crashes with a null reference whenever MWProcess.GetMWDataSet returns no dataset. This happens when the ODIN feed connection yields nothing. The crash comes from a diagnostic log line, not from the real work. Logging should never bring the request down, so a missing dataset should be logged and the request should go on.

After calling MWProcess.GetMWDataSet with Scracoll and strODINFeedConnection, the code writes a log entry built from strXmlData and dsTouchLineData.Tables[0].Rows.Count. It dereferences the dataset without checking it. When GetMWDataSet hands back null, the WriteLog call itself throws, and the failure lands in a logging statement rather than in the actual processing.

I want to guard only that expression and log a row count of 0 when the dataset is null. The other option is to wrap the whole block in a null check or return early. That would change behaviour for the OFS branch (strSelMktsegId compared against C_S_OFS_CONST) and everything after it, and I don't want to do that here. I still need to look at whether later uses of dsTouchLineData further down also assume it is non-null. If they do, this only moves the crash.

The guard does not handle a non-null dataset with no tables, because Tables[0] would still throw. I should check whether GetMWDataSet can ever return that.

A test should cover the null-dataset case and check that logging no longer throws and that the row count is logged as 0.